Printed reports come out without the caller's own parameters. Only the report's default named parameters reach the engine, so a weighing slip does not know which protocol it is for. The caller's values, such as the protocol id, should reach the report, and a test should prove that.

In the print integration, PrepareParameters upserts the defaults into the caller's prms in place but returns a list holding only the defaults. Two Print overloads then pass that returned prmsCopy to Print, so every entry the caller supplied is dropped. PrintProzess works because it keeps using prms. The fix is to pass prms, which already holds the merged set, in those two spots, and to shorten the comment that explains the trap. I prefer this to making PrepareParameters return the merged list, because its callers may rely on what it returns and that still needs a look.

In the Waage test, two of the four protocols print, and each print file already has to name rptWiegeschein_A4. I will also assert that one print carries "rpProtokollId = 101" and another "rpProtokollId = 102". The Gedruckt check stays as it is. That pins down that each slip gets its own protocol id and not just the defaults.